When setting up a spreader working order fails in WorkOrder, the exception is caught and dropped. Only the submitting flag is cleared, so the order sits there with no record of why it never worked. Setup failures should be traced as errors and should end the order as a submit rejection. The constructor's strategy label should also not throw when the order's market is not a spreader market.

Today the constructor labels the execution only when mOrder.Market is non-null. It then casts that market to SpreaderMarket with "as" and reads SpreadDefinition. The comment above it already says that any other market type gives null from the cast, and reading the property then throws. So the null check guards the wrong thing. I'll test the market type directly with "is SpreaderMarket" and state in the comment that WorkOrder rejects other markets anyway. The SpreadDefReportEntry line after it still passes a possibly null cast. That needs a separate look for how it handles null, and I'm leaving it as it is here.

In WorkOrder, the catch around order setup only resets mSpreaderMarket.OrderSubmitting. The exception vanishes and the order is never finished, so callers never learn that it failed. I'll capture the exception and log it through Tracing.ErrorTrace with the Description, the same way the constructor traces. Then I'll call FinishOrder with OrderChange.SubmitReject and a short reason, which turns the failure into a normal terminal state. Rethrowing would instead skip the depth handling that runs after the try. The existing comment says that handling must run whether or not setup succeeded. A test should force setup to throw and then check three things: the order ends as a submit rejection, OrderSubmitting is false, and the post-try depth handling still runs once. A second test should build a working order on a non-spreader market and confirm the constructor doesn't throw.